The add-in fetches the Team Foundation Build service in both OnStartupComplete and OnBeginShutdown through a redundant cast of `_applicationObject.DTE` to `EnvDTE._DTE`. This clutters both lookups and makes them harder to read. The lookups should be plain, with the same behaviour as today.

Both OnStartupComplete and OnBeginShutdown get the build sheet the same way. They take `_applicationObject.DTE`, cast it to `EnvDTE._DTE`, call `GetObject` with the "Microsoft.VisualStudio.TeamFoundation.Build.VsTeamFoundationBuild" name, and cast the result to `IVsTeamFoundationBuild`. The inner `_DTE` cast only matters if the declared type of `DTE` does not already expose `GetObject`. `_applicationObject` is probably typed as `DTE2`, whose `DTE` property returns the `EnvDTE.DTE` interface, and that interface already carries `GetObject`. If so, the cast is dead weight. I should confirm the field's declared type before changing anything.

The fix is to drop the cast and call `GetObject` directly on `_applicationObject.DTE` in both places. The outer cast to `IVsTeamFoundationBuild` stays. The null checks after each lookup stay as they are: on `customBuildSheet` alone in startup, and together with `_ndependSummaryFactory` in shutdown. Nothing else in the file needs to change. The main check is that the project compiles. A manual load and unload of the add-in should then show the summary factory still gets registered at startup and removed at shutdown.